Named HTTP clients registered with a caller-supplied handler can start failing partway through the app's life, probably with disposed-object errors once the factory rotates handlers. Those clients should keep working for as long as the application runs, while clients without a custom handler behave as before.

When an option carries a Handler, the registration loop calls ConfigurePrimaryHttpMessageHandler with a lambda that returns that same option.Handler instance every time. The factory assumes each primary handler belongs to one chain. When a chain's lifetime expires, the factory probably disposes it, including the primary handler. That disposes the shared instance, and the next chain built for that name gets a handler that is already dead. I can't make the lambda create a fresh handler, because the caller supplies the instance. So for these names I set the handler lifetime to Timeout.InfiniteTimeSpan. The chain is then built once and never expires, and the shared handler is never disposed. That needs the System.Threading import, and I'll update the comment to match.

This applies only inside the option.Handler branch. Other names keep the factory's default rotation. I also need to confirm that the address-rewriting handler added to every client still does its job on a chain that never rotates. It probably does, since it runs on each request. A test should resolve a client for a name with a custom handler, move past what would have been the default lifetime, and check that new clients for that name still send requests.